Tests for gameplay scripts that need a live player (pickups, hazards, triggers, UI buttons) currently have to build that player, the game and level managers and its input by hand each time, and pressing a button for a frame takes several lines. We want the shared test scene helpers to make this a one-liner, so these tests stay short and set things up the same way.

The scene helper class already has a Make that builds a named GameObject at a position from a list of component types, and a Box that adds a sized BoxCollider2D. Tests that want one component back still call Make and then GetComponent. Tests for things that react to "the player" need more: a GameObject tagged Player on layer 9 with a CorgiController, Animator and SpriteRenderer, a unit box, and a CharacterBehavior. They also need a GameManager and a LevelManager with an InputManager, with the character set in PersonagensInstanciados, so the LevelManager makes it active. Writing that out in each test invites drift.

I'll add a generic Make<T> that forwards to the existing Make and returns the component. I'll also add Player(position), which builds that setup and sets the controller's DefaultParameters.Gravity to 0, so a test with no floor doesn't see the player fall away. This needs the CorgiEngine namespace imported. I add CharacterBehavior after the controller exists, so its Awake probably finds the other components. I'll also add Press(button), which presses through EngineLoop, steps once, releases and steps again, so a test gets one clean press-and-release. The heavier character scene with a floor and camera lives in its own helper. A test should check that the player becomes active under the LevelManager and that a Press registers for exactly one frame.